This view model no longer builds against the rest of the solution. The MVVM helpers it uses for commands and messaging now come from the CommunityToolkit package, not the old Microsoft.Toolkit one. The shared enums for user roles, client gender and missions have new member names. The client-file navigation no longer has the overload that takes only the data service. I want the home screen view model to compile again and keep its behaviour. That means the same hamburger-menu lock for client-code admins, the same "née le" wording for women, and the same mission reset when creating a client.

Right now the file imports RelayCommand and the messenger from Microsoft.Toolkit.Mvvm. Its role checks compare against User.ERole.Codeclient in two places: the hamburger-menu lock in GererHamburgerMenuPourAdminCodeClient and the early return next to the SuperAdmin check. It tests EGenre.Féminin in two places when building BigTitre and SousTitre1. It resets MissionCourante to EMission.Rien in the create-client command. It calls Service.GoFicheClient with only _dataService. It also imports TortaTix.WPF.Next.VM, which looks unused here.

None of these names match the shared code any more. The sibling view models already use CommunityToolkit.Mvvm.Input. They now use the mission members Indetermine, SR, SREM and AP, and the client-list view model calls GoFicheClient(_dataService, false, new Client()) from its create command. I'll align with those. The renames are mechanical, but I have to map each old member to the one with the same meaning. Codeclient becomes AdminCodeClient, which matches what the method name always said. Féminin becomes Femme. Rien becomes Indetermine, the same value the client-list view model now assigns where it used to use NonDefini. The trailing comment "Mission Rien car accueil" still describes the intent, so I leave it.

For the client-file command I'll copy the three-argument call the other view model uses, not invent a different one. That keeps "open an empty client file" behaving the same from both entry points. The meaning of the false flag isn't clear from the name, so I should check what GoFicheClient does with it and with a fresh Client before I rely on it. The comment above the call still describes the overload that takes only the data service and passes no client. That is now wrong and needs a look. Dropping the TortaTix.WPF.Next.VM import needs a build to confirm nothing in the file still resolves through it.

On edge cases, the genre check is only an equality test, so a null or other genre still falls through to the non-female branch as before. The null-conditional date formatting is also unchanged. The line that reads DateDeNaissance.Value can still throw for a woman with no birth date. The second role check still dereferences user without a null test, unlike the first. I'm not changing either here, but both deserve a follow-up. Renaming enum members can silently change meaning if the underlying integer values moved. Any persisted or serialized roles and missions should be checked against the new definitions.

Tests should pin down four things. A user whose role is AdminCodeClient gets IsEnabledHamburgerMenu false and the tooltip shown. SuperAdmin and AdminCodeClient both short-circuit the second method. A client with EGenre.Femme gets the "née le : " prefix on SousTitre1. Running the create-client command leaves MissionCourante at Indetermine. The client-file command should also be tested to open the client file with a new, empty client.